Calling Dispose on a BgRenderParam does not free its native parameter block. Only the finalizer does, so the block stays allocated until garbage collection. Explicit disposal should release the block right away, and the finalizer should still release it too.

Right now `Dispose(bool is_disposing)` calls `FinalReleaseParam()` only when `is_disposing` is false. The public `Dispose()` passes true, so it skips the release and does nothing native. The existing test encodes this: after `Dispose()` it asserts that `NativeParam()` is still non-null, and it expects null only after `RunFinalizerPath()`. To fix it, I call `FinalReleaseParam()` unconditionally and drop the branch. I don't add separate managed-only handling for the true path, because that branch has no other work.

Releasing on both paths means the release can run twice. That happens with a second Dispose, or if the finalizer still runs after an explicit Dispose. I need to check that `FinalReleaseParam` nulls the pointer and tolerates an already-null block. I should also check whether `Dispose()` suppresses finalization. The test should cover both paths. It should dispose a plain `BgRenderParam` and assert the native block is null, then dispose it again to catch a double-free. It should also run the finalizer path on a `FinalizingParam` and assert the block is null there too.